Several project actions misbehave. "Open project folder" does nothing, or throws, even when the project file exists. When saving a utility file fails, the error escapes with no message to the user. When a project fails to open, from the recent list or a browsed path, the exception escapes and the recent-project load state stays stuck. Deleting the first utility run selects the wrong run afterwards. Failures should show a clear error dialog, the UI should stay usable, and selection after a delete should land on a real remaining run.

Opening the project folder calls Process.Start with only the directory path. On the newer .NET runtime, UseShellExecute defaults to false, so the runtime tries to run the directory as an executable instead of handing it to the shell. I'll build a ProcessStartInfo from the directory and set UseShellExecute = true. The existing File.Exists guard stays, so unsaved projects still do nothing.

For the save-utility-file path, the try/finally disposes the provider but nothing catches the exception. I'll add a catch that shows e.Message through _userInteraction with the title "Save Utility File", OK only, and an error icon, and keep the finally so disposal still happens. Both open-project paths await OpenProjectFileAsync with no handling. If it throws, SetBackstageOpen(false) is skipped and _recentprojectloadinprogress is never cleared, which probably blocks later recent-project loads. I'll wrap each call in a catch that presents the message under "Open Project", resets the flag, and returns early so the backstage stays open. I use `_ = _userInteraction?.Present(...)` because the interaction may be absent and I don't need the result. Catching every Exception is deliberately broad, since any failure here should reach the user rather than crash.

In the run-deletion handler, the deleted run still seems to be in UtilityRunSummaries when the index is computed. So when the deleted index is 0, choosing 0 re-selects the run being removed. Selecting index 1 picks the next run instead. I still need to check what guards the case where only one run remains, because index 1 would then be out of range.

Tests should cover: deleting the first of several runs selects the next run's label; a throwing utility provider shows the error and is still disposed; and a failing project open shows the dialog and leaves _recentprojectloadinprogress false.